In the admin's user list, each click on an entry makes later right-clicks on it fire more than once, so repeated clicks spawn several delete buttons. A right-click should always spawn exactly one delete button, however many times the entry was clicked before.

Right now `OnPointerClick` calls `rightClick.AddListener(RightClick)` on every click, left or right, before it checks which button was pressed. The listener is never removed. The first right-click works, but every click stacks another copy of `RightClick` on the event. After a few clicks, one right-click runs `RightClick` several times and creates several delete buttons. Left clicks, which are meant to do nothing, still add listeners.

The fix is to register the listener once per entry, in the start-up method that already looks up `gm`. I prefer this to a RemoveListener-then-AddListener pair or a guard flag inside `OnPointerClick`, because that handler should only route the click. I still need to check that `rightClick` exists by the time start-up runs. A test should click one entry several times, mixing left and right clicks, then right-click once and assert that exactly one delete button appears.